If a main-thread callback for an async request throws, the queue behaves badly. That callback can fire again on later frames, and answers that come after it may never be delivered. Each callback should run exactly once, and a failing one must not block or repeat the messages behind it.

In the helper's Update, the pending `_messages` are dispatched with `ForEach` while the lock is held, and `_messages.Clear()` only runs afterwards. If `ExecuteMainThreadCallback` throws, the exception leaves the `ForEach` and `Clear` never runs. The throwing message stays in the list and is dispatched again on the next Update, along with any that already ran. Because it is dispatched before them every time, the messages queued after it probably never get their turn. I want to take each message off the front of the list before running its callback, in a while loop. That way, a throw has already consumed the message that caused it.

I am not wrapping each callback in a try/catch. I would rather the exception still reach the engine than be swallowed. The remaining messages are simply handled on the next Update. A test should request a developer payload whose callback throws and wait until it has run. It should then issue a second request and wait for that answer. After a further half second of running, it should assert that each callback ran exactly once. The extra time is there to catch a repeated dispatch.